When an element in a settings XML file is missing or malformed, the XML read helpers still overwrite the caller's variable, so defaults and earlier values are lost. A failed read should leave the target unchanged, while still reporting the failure.

Today the helpers in Xml, such as ReadElementWithSimpleAttribute, ReadElementFloatDouble, ReadTextElement and ReadPUNKT, take their target as an out parameter. C# forces an out parameter to be assigned on every return path, so a failed read must still write something into NumberOfCADObjects, SymbolActFileVersion, or a window bound, and the prior value is gone. Callers clearly expect otherwise. The position reader seeds l, t, h and w from Left, Top, Height and Width before reading, and the CADOBJECTS branch keeps reading after a failure. Patching each caller to restore a fallback, the way SymbolActFileVersion falls back to 802, would repeat that logic everywhere.

I'll turn the parameter into ref, so each helper only writes on success. Every call site across the project has to change with it. Fields and array elements are already assigned, and the locals I know of are initialised first, so ref's definite-assignment rule holds. The helper bodies still need a look to confirm they never touch the target when they fail. Tests should check two things: a failed read leaves a preset value unchanged and returns false, and a good read overwrites it.